Several local variables and handler names across the SemanticSearch web parts and layout pages are unclear or misleading, for example `lstge` and handlers still named for TermTreeView in other tool parts. Readers have to work out what each one holds. Rename them to describe their contents, with no change in behaviour.

In this layout page, `lstge` holds the string array built by projecting `nodes.Keys` through a lambda. The lambda reads each facet's `MetadataPropertyInternal` and produces one markup fragment per refiner. That array is then joined into `div_refiners` and passed to `String.Format` as argument {1}. The name `lstge` says nothing about this, and that makes the long formatting block harder to follow. `refinerDivs` matches what the array holds and fits with `div_refiners`. I'm doing the same cleanup elsewhere in this pass: `host`, `_spPageContextInfoWebAbsoluteUrl`, `output2`, `obj`, and the copy-pasted `TermTreeViewToolPart_Init` handlers.

This is a purely local rename. The variable is declared and used inside one method, so the only thing to update is the `String.Join` call. I keep the new name distinct from `div_refiners` so the two don't shadow or collide. No test needs new assertions. A build plus the existing render output, which should be identical, is enough to confirm nothing shifted.